The visibility attributes ElrivioVisibleInDetailView, ElrivioVisibleInListView and ElrivioVisibleInLookupListView take their flag under the parameter name isVisible. We want every usage to name it visible instead. The Tag model's usages must keep compiling, and the system properties must stay hidden in all three views.

Tag's bookkeeping properties, DateInsert and DateUpdate here and Guid and Id in the other partial, are hidden from the detail, list and lookup list views. They do this by passing isVisible: false to the three Elrivio visibility attributes. Because those arguments are named, a rename of the constructor parameter breaks each call site at compile time. So every named use has to move to visible: false. The value stays false, so the hidden state of these properties does not change.

I'm keeping named arguments rather than switching to positional ones. A bare false says nothing, and the name documents what is being turned off. The attribute constructors themselves are probably renamed alongside this, and I still need to search the rest of the project for any other isVisible: usages. A test should pin down that DateInsert, DateUpdate, Guid and Id on Tag still resolve as not visible in all three view kinds. A successful build is what shows no call site was missed.